Every print-preview test has to pass PodgladWydruku.Przygotuj a module symbol, a report symbol and a title that must match the report's entry in the print registry. That duplicates registry data in each test and is easy to get wrong. Preparing the print preview should need only the database and the permissions object.

Right now the cash-register report test calls Przygotuj(baza, upr, "KA", "KA-RK-001", "Raport kasowy"). The extra arguments probably exist so the helper can register that one report before the form prints it. Other suites, such as the KP one, even insert XJezyki rows and XWydrukiWykJez rows by hand with a "KP-RK-" symbol. The same report identity therefore lives in the test, in the helper call and in the production code that picks the report. I would rather the helper do general print setup once, from the print schema and assembly, so that any report the form asks for gets resolved.

So Przygotuj shrinks to (baza, upr), and every caller changes: Kasa, Melvonia, CRM, customer groups, Faktura, Czynsze and KP. KP also drops its manual XWydrukiWykJez insert and its PL XJezyki insert. The tests should still check the printed text through PodgladWydruku.Tekst(). KP also gains an assertion that the output holds no "BŁĄD", so a report that fails to resolve cannot pass quietly.